The route selector control gives callers no way to pick a route from a typed or scanned value. It should accept the route abbreviation, the destination branch name, or the destination branch ID, select the matching route, and clearly show no selection when nothing matches.

The control already binds a Route table whose rows carry ABBREVIATION and DESTINATION columns, and it reacts to selection changes through OnSelectedIndexChanged. Today, callers that hold a value from a text box or scanner have nothing to set the selection from, so each caller would have to walk Route on its own. I want one method on the control that trims the input, treats null as empty, and scans the rows in order. A row matches on an exact abbreviation match, an exact destination ID match as text, or when CompanyXML.GetCompanyNameFromID of the destination equals the input. The first match sets SelectedIndex and returns, so the existing selection-changed logic runs as it does now.

If nothing matches, or Route is null, I set SelectedIndex to -1 and clear Abbreviation so no stale value remains. Convert.ToInt32 on DESTINATION assumes every destination is numeric, which I still need to confirm. The calling forms still need to be updated to use the method. Tests should cover each of the three match kinds, input with surrounding spaces, a miss clearing Abbreviation, and a null Route.